An MQTT client that stays idle past its read timeout, which is half the keep-alive period, loses its connection instead of pinging. It then reconnects and resubscribes. An idle client should keep its connection alive, so that quiet periods do not cause drops and repeated subscriptions.

The test comment says the read timeout is half the keep-alive period. When nothing arrives within that window, the client probably treats the timeout as a dead link and drops the connection. A dropped connection is reopened and resubscribed 5 s after the drop. The fix I want is for a read timeout to trigger a PINGREQ, with the connection kept open. Only a missing PINGRESP, or a real socket error, should count as a failure. Shortening or removing the timeout would hide the problem and would also stop a truly dead broker from being detected. The code that handles the read timeout in the client still needs a look.

For the test, I count F.Subscribed before the wait, sleep 22 seconds with no traffic, and assert that the count has not changed. Any reconnect would add a subscription, so the assertion catches a drop. The sleep has to be long enough to get past several timeouts plus the 5 s reconnect delay, and 22 s should cover that. The test must not publish anything, or the idle path is never exercised.